When a truck drives into a turret's area, leaves, and then comes back, the turret starts firing faster than it should, as if it had two firing loops. Re-entering the area should leave the turret at its normal, single firing rate.

The turret probably starts a repeating fire, through a coroutine or a repeating invoke, each time something enters its area. Nothing seems to stop that fire on exit, or check whether it is already running. A second entry would then add a second chain on top of the first, and shells pile up at double speed. I still need to read the Turret and TurretArea code to confirm which of these it is. The fix is to make sure only one firing chain can exist at a time. I could stop the chain on exit, or guard the start so an active chain is not started twice. The guard is the one that also covers a quick exit and re-entry. It should also cover a second trigger collider on the same truck.

The test sets the scene up directly. It uses a truck, a turret with an AudioSource, probably because firing plays a sound, and a Shell prefab. A TurretArea zone of radius 10 points at the turret. The truck drives in, out to (20,20,20), and back in, and then the scene runs for one second. The test asserts that the number of objects tagged Shell is between 6 and 9. The range allows some frame-timing slack, but a doubled chain would push the count above it.